The patient self-service code in PelleVoService is harder to read than it needs to be. Service classes are spelled out with long fully qualified names. String parameters are converted to strings a second time. Result flags have meaningless names such as intRes, b1 and r. The schedule-type flag is called isWhat, and its comment lists values that do not match how the code uses it. I want this file tidied so it reads clearly and the comment describes the real values. Behaviour must stay exactly the same, because these endpoints drive card lookup, card creation, scheduling and registration.

The class holds two service fields, outPatientManage and manage. Both are declared with the full HISPre.Bussiness.HISBussiness prefix. Elsewhere, the static card-creation call uses a partial HISBussiness.OutpatientBussiness prefix, so the same type is written two different ways in one file. I want them all to use the short names OutpatientBussiness and Manage. That only compiles if the HISBussiness namespace is imported at the top of the file, so I need to check the using directives and add one if it is missing. I also need to make sure no other imported namespace has its own Manage or OutpatientBussiness that would make the short name ambiguous.

In the card lookup, CardNo, CardType and IDCardNO are read through Functions.GetParamValue and then given .ToString(). Further down, doctID is assigned from the same helper with no conversion, so the helper already yields a string and the extra call adds nothing. There is one edge worth checking. If GetParamValue can ever return null, the old .ToString() would throw, and the surrounding catch would handle it. Without the call, the null flows on, and the string.IsNullOrEmpty check that follows returns an empty string only when both CardNo and IDCardNO are null or empty. Which of these happens depends on the helper, so I still need to look at it. Most likely it returns an empty string for a missing key, which makes this purely cosmetic.

For the names, intRes holds the result of CreateCardPatInfo and is only tested for failure, so isCreated says what it means. In the registration path, b1 is reused first for GetSchema and then for QueryRegFee. I will rename it success and keep the reuse, since both checks have the same shape and each is read right after it is assigned. In the earlier schema fetch, bool r is assigned from GetSchema and never read. I will drop the variable but keep the call, because it fills regSchema by reference and the later code relies on that.

The isWhat flag matters most. Its comment claims 1 is department, 2 is doctor and 3 is the managing doctor. The code sets it to "1" when a DoctID is given and to "0" when it is empty, falling back to "ALL". So the real values are 0 for department and 1 for doctor. I will rename it schemaType, give it a comment that states 0 and 1, and pass it to GetArrmntList in the same argument position. I am not changing the values themselves. What GetArrmntList does with them is outside this file, and the point is to describe the current behaviour, not change it.

I considered going further, for example extracting the repeated ResCode/ErrMsg failure blocks or collapsing the two GetSchema calls. That would change control flow in the registration path, and I want this pass to stay behaviour-neutral and easy to review. Related files are getting the same kind of cleanup, such as dropping System.Collections prefixes and simplifying a boolean helper. Nothing there requires changes here beyond the namespace import.

There is little new logic to test, so a test should mainly confirm the endpoints behave as before. A card lookup with no card number and no ID number still returns an empty string. A schedule query without DoctID still reaches GetArrmntList with "0" and "ALL", and with a DoctID it passes "1". A failed GetSchema or QueryRegFee still sets ResCode to "-99" with the same messages. A failed card creation still reports 患者开卡失败.